On a dine-in quick kiosk configured to require a waiter login for new dine-in orders, and set to stay on the order page after Send All, cancelling the waiter login for the next order must not damage the order just sent. After a noodle is sent and the waiter prompt for the next order is dismissed, the next item ordered, a tea, should go into a new order. The sent order should still hold only its noodle. Mixing items between orders corrupts kitchen tickets and bills.

The kiosk screen, frmCustQuickOrder, opens with CNN.DefaultLoadPage set to 6 and CNN.OrderType set to 1 (dine-in). With WaiterManagerOnwerOrderForDineInNewEditPay on, a waiter or manager login appears around a new dine-in order. With StayOnOrderPageAfterSendAll on, the screen stays open after bnsendall, so the guest keeps ordering from the same form. The risk is that cancelling the login leaves the form still holding the sent order. The next dish would then be added to that order or overwrite its details, instead of opening a new order.

I want a regression test in the same style as the kiosk tests around it. It keys in Dish1 and closes the two dialogs that appear by answering them with Close. It sends, then finds the new order id by comparing OrdersWith(Dish1) before and after. Then it keys in Dish2 and sends again. Going through the real UI is better than calling order internals, because the fault lies in how the dialog flow and the form state interact.

The test should check three things. The sent order's orderdetails contain exactly Dish1. Some order with a higher id contains Dish2. No faults were recorded. Cleanup must restore DefaultLoadPage to 3, the earlier OrderType, the config values and the kitchen printer file, even when the test fails. I assume two dialogs appear after the first key-in, probably the waiter login among them; that order still needs a check against the form's actual flow.